The shared field `Borland.Delphi.Units.System.fao` holds the exception currently being handled, but its name says nothing about that. Readers of the many catch blocks in the parser's Iterate methods cannot tell what it is. It should have a descriptive name so this error-handling code is understandable.

Across the parser's Iterate methods and similar walkers, most catch blocks assign the caught exception to `Borland.Delphi.Units.System.fao` and then clear it to null. Some blocks then throw a new Exception naming the class plus " Iterate". Others swallow the failure. The field's meaning is only inferable from this pattern, so I am renaming it to `CurrentException` at its declaration and at every use. I am not changing the store-then-clear behaviour or the rethrow messages, so control flow stays exactly as it is.

Every reference has to change together or the build breaks. That includes files outside this one, such as the Borland.Vcl list code that stores the exception and then rethrows, and the parse-error handler that sets `aopAbort` between the store and the clear. I still need to search the project for any remaining `fao` uses, including reflection or string lookups. A compile is the main check.